The nested type that represents a single drawing primitive inside a component's graphics layer (line, marker, rectangle, circle, arc, ellipse, polyline, text and so on) has a meaningless name, `_s2d_`. Every place that writes, exports, snaps to or classifies these shapes has to spell it out, along with its nested `ShapeType` and `GratientDirection` enums, which makes the code hard to read and search. The type should be called `GraphicPrimitive`, and every reference should use that name. File output, export results and shape detection must stay exactly as they are now.

Today `XMLWriteLayerItem` takes a `FTComponent.ComponentGraphics.GraphicsLayer._s2d_` and switches on its `_f35f6_` field against `_s2d_.ShapeType` values. One branch per shape writes an element and its attributes, such as coordinates, style and colours. The rectangle branch also compares `_f35f8_` with `_s2d_.GratientDirection.None` and checks that the two background colours differ before it writes the gradient attribute. Nothing in this logic is wrong. The problem is only that the type name tells a reader nothing, and it appears in every case label. The fully qualified form turns each label into a long, opaque string.

I want to rename the type itself to `GraphicPrimitive`. I considered a `using` alias in each consuming file, but that would leave the real declaration opaque and give each file its own local name. Renaming at the declaration gives one name everywhere. The nested members come along with it: `ShapeType`, `GratientDirection` and the static helper `_f3602_` all become `GraphicPrimitive.X`. I am keeping the misspelling in `GratientDirection` and the field names such as `_f35f6_`, `_f35f8_` and `_f2dd5_` as they are. Fixing those is a separate change, and mixing it in would make this one harder to verify as purely mechanical.

In this writer, the change is confined to the method signature, the local `type` declaration, the case labels and the gradient comparison. The element and attribute names come from fields like `_f4541_` and `_f4553_`, not from the type name, so the XML output should not move. The polyline branch still skips primitives with fewer than two points. The rectangle still drops the gradient attribute when the two colours match, and I am not touching any of that.

Other code has to change with it. The snapping code builds polyline samples in `_f2eee_`, taking a `List<...>` of primitives and creating a new sample instance. The import step classifies a single-primitive component as Ellipse, Rectangle, Polygon, Bitmap and so on from `prims[0]._f35f6_`. The exporter iterates `layer._f36f4_` and calls the static `_f3602_` to get the arc angle range. All of these must move to the new name, or the build breaks. There are probably further users in rendering and in the reader half of this partial class, and I will find them by searching for the old name rather than trusting a list.

The real risk is anything that depends on the type's name at run time. Binary or reflection-based serialization, settings stored by type name, or strings passed to `Type.GetType` would fail without a compile error. I still need to look for uses like these before I call the rename purely cosmetic. I also need to check that nothing outside this assembly refers to the type by name.

As for tests, the build itself catches most missed references. Beyond that, I want a test that writes a component with one primitive of each shape type to XML and compares the result byte for byte with the current output. It should include a rectangle with a gradient and differing colours, one with equal colours, and a polyline with too few points. It should also read the result back and confirm the primitives come through unchanged. A second check should run import classification and the arc export path on the same fixtures, to confirm that the object types and the computed arc ranges are identical.